The slide picker's scroll-up and scroll-down handlers, and the routine that highlights the active label, are harder to read than they need to be. Indexes into the slide image list are wrapped in casts that do nothing, the current slide counter is decremented by adding minus one, and the highlight routine copies its argument into a temporary for no reason. Please tidy this code so it reads plainly. The picker must behave exactly as it does now: the same slides in the same labels, the same highlighted label and the same title text for every position.

The scroll code keeps the position in `_CurrentSlide` and fills `labelSlide1`, `labelSlide2` and `labelSlide3` from `imageListSlideImage.Images`. Going up, the code handles three cases. The first is slide 2, where it only moves the counter and highlights label 1. The second is the last slide, where it shows the final three slides and highlights label 2. The third is any slide strictly between 1 and the image count, where it fills the labels starting one slide above the current one and highlights label 1. Going down, the middle case fills the labels from `_CurrentSlide` through `_CurrentSlide + 2` and then adds one. Every index is written as `(int)(...)` around `this._CurrentSlide` plus or minus an offset, and every decrement is written as `_CurrentSlide += -1`.

Nothing here is broken. The problem is noise. Casting to int is redundant if `_CurrentSlide` is already an int, which it probably is: it is compared directly with `Images.Count`, and the same expressions are passed around as ints elsewhere. I need to confirm the field's declared type before I drop the casts. If it turned out to be a long or some other type, removing the cast would either fail to compile or pick a different indexer overload, and the cast would have to stay. Adding minus one is just an obscure way to write a decrement. In `_SetActiveLabel`, copying `inNum` into `nArg` and switching on the copy adds a name that carries no meaning.

I'm choosing a purely local cleanup. I index with `this._CurrentSlide - n` directly, use `-= 1`, and switch on `inNum` itself. The repeated label-filling blocks suggest a larger refactor, such as a helper that fills all three labels from a starting index. That would change the structure of the branches and make it harder to check that behaviour is identical, so I'm leaving it for another time. The goal here is only to make what is already written easier to read.

The edge cases are the boundaries, and none of them should move. The conditions stay as they are: `_CurrentSlide == 2`, `_CurrentSlide == imageListSlideImage.Images.Count`, `(_CurrentSlide > 1) && (_CurrentSlide < Count)` on the way up, and `(_CurrentSlide > 0) && (_CurrentSlide < Count - 2)` on the way down. The index arithmetic is textually the same apart from the cast, so the slide at the top or bottom of the list still maps to the same image entry. The "Slide" label text and the "SlidePicker - n of m" title are untouched. `_SetActiveLabel` still receives 1 or 2 from these callers and reaches the same case, including the branch whose comment describes the 124-pixel labels at y = 22, 149 and 277.

No other code should need to change. The method signature of `_SetActiveLabel` stays `int` in and `int` out, and callers pass the same arguments. The only thing to check outside these hunks is the declaration of `_CurrentSlide`. I should also check whether any other spot in the class uses the same cast or `+= -1` pattern, so the style ends up consistent. Any such spot would be a separate decision.

To pin this down, a test or a careful manual run should step through a deck with at least four slides, in both directions, starting from the first slide, the second, a middle slide and the last slide. At each step it should record which image and text each of the three labels shows, which label is highlighted, and the title text. The results must match the current behaviour exactly. The one-slide-above scroll described in the comment is the case to check most closely: from slide 5, the labels should read 4, 5 and 6, with 4 highlighted at the top.